Each test class in the "host" collection hooks the test log provider into the shared host from its own constructor, behind a static flag. This setup is repeated in every class and is fragile. Log capture should instead come from the shared host itself, with no per-class setup.

Today both SendImportTests and PreviewStatusRegenerateTests take a HostFixture in their constructor and store it in a field. They then check the static HostLog.Added flag, and if it is false they resolve ILoggerFactory from host.Services and call AddProvider(HostLog.Provider). Registration depends on whichever class is constructed first, on a mutable static bool, and on a block of code copied into each class. A provider added to an already-built factory also misses anything logged before the first test class runs, such as during fixture startup.

I'd move registration into HostFixture, passing HostLog.Provider through AddLogging when the service collection is built. Every consumer then gets it once, with no flag. The constructors collapse to primary constructors over HostFixture, and the Added field goes away. The PreviewStatusRegenerateTests file no longer needs its Microsoft.Extensions.Logging using, and HostFixture now does. SendImportTests still defines HostLog, so it keeps that import. Tests that read HostLog.Lines should still see the logs they check today.